The map editor console can save a map with savemap, but it has no command to load a saved map back. Also, exporting after wiping the map appears to leave bytes of the earlier, longer export in the .fxmap file. Both should work, and tests should cover them.

The console handler dispatches on the command name. Map commands like exportmap check that BelroTo.Game.Name is "MapEditor" and then call into MapEditor. There is no loadmap branch, so a map saved with savemap cannot be loaded from the console. I'll add loadmap in the same style and route it to MapEditor.Load. The first argument is the map name, or an empty string when it is missing. The second argument is optional and passed as null when absent. Outside the map editor the command does nothing and returns. I still need to check how Load handles an empty name.

The export issue is probably that the file is opened for writing without being truncated, so a shorter map leaves the old tail in place. That write path needs a look, and the fix should replace the file's contents. Two tests should pin this down. The first saves t1, wipes, loads t1, and checks that the single prop comes back at (5,5,0). The second exports, wipes, exports again, and checks that the .fxmap file is now shorter.